When a submitted timesheet workbook has a name long enough that tagging it for processing pushes it past the file system's name limit, processing the queue should not crash or lose the file. It should report the workbook as skipped and leave the original where it is.

The queue claims a workbook by renaming it to a processing name that carries a claim tag. The test comment says that tag makes the name 34 characters longer than the longest name the file system accepts. So a 250-character base name plus ".csv" becomes an illegal name. The rename probably throws a path-too-long or IO error that the claim step does not expect. That error could abort the whole ProcessQueue run or end up as some other status. The claim step should treat a failed rename the same way it treats losing a race to another processor, and it probably already returns SkippedAlreadyClaimed in that case. I prefer that over adding a new status or shortening names, because a workbook we cannot claim is exactly what the existing status means.

The test submits that long CSV with a simple header and no envelope. It then processes the queue, expects exactly one result with SkippedAlreadyClaimed, and checks that the original file still exists, so nothing was moved or deleted. I still need to check which exception types the claim catch handles, and that it does not swallow unrelated failures.